Some local variables in the shift handover code have names that hide what they hold. A DataSet is called `dr1`, a voucher data row is `dr2`, and the two totals that feed the "抹零金额" and "免单金额" rows are `total2` and `totalBut3`. When reading the conditions that decide which summary rows get written to `selrofen_u_handover_total`, it is easy to mix up rounding and free-bill amounts or to treat a DataSet as a row. Please give these variables names that match their contents. Printed and stored handover data must not change.

Four locals are in question. The voucher-count loop iterates `dt.Rows` with `dr2`. It reads the count, the real amount, the face amount, the remaining card value and the voucher name into a `HandoverPrintDetailModel`. The statistics query runs a two-statement batch through `ExecuteQueryAsDataSet` and stores the result in `dr1`, although that value is a DataSet. Its `Tables[0]` holds the per-series totals and its `Tables[1]` holds the single ad-hoc-dish row. Later, the code sums `RmbAmt` over `Details` for PayNo "XX" into `total2` and for PayNo "YY" into `totalBut3`. The "ZZ" sum goes into `totalNull`.

The cause of the confusion is purely in the naming. The `dr` prefix suggests a DataRow in both places, but only the loop variable is one. The names `total2` and `totalBut3` say nothing about their contents. The only way to see their meaning is to follow them into the INSERT, where `total2` is written next to "抹零金额:" and `totalBut3` next to "免单金额:". Three conditions depend on these values: the big negated condition guarding the discount/present/allowance block, the rounding/free-bill row, and the final row gated on `totalBut3 > 0 || totalNull > 0`. Reading those checks correctly requires knowing which total is which.

I plan to rename the variables in place, with no restructuring: `voucherRow`, `statisticsTables`, `roundingTotal` and `freeBillTotal`. The names come from how the values are actually used, which is the INSERT labels and the existing comment "免单、跑单、抹零金额". I could also extract the three `Where(...).Sum(...)` calls into a helper, or convert the string-formatted SQL to parameters. Both would mix behavioural risk into what should be a no-op change, so I am leaving them alone. I am also keeping `totalNull` as it is. The code does not make clear what "ZZ" represents, so I have no grounded name for it.

The edge cases are all about completeness and collisions. Every reference must move together, including the `ToString("0.0000")` arguments inside `string.Format`. If I miss one, the code either fails to compile or, worse, still compiles against an unrelated outer variable with the same name. Before settling on the new names, I need to check that none of them already exists in the enclosing methods or in an outer scope. The comparisons must stay exactly as written: `roundingTotal == 0` and `freeBillTotal != 0` in the negated block, then `roundingTotal != 0 || freeBillTotal > 0 || totalNull > 0`, then `freeBillTotal > 0 || totalNull > 0`. The argument order also stays the same, with the rounding value in the `{3}` slot and the free-bill value in the `{5}` slot. The DBNull behaviour of `Convert.ToDouble` in the voucher loop is unchanged, and so is the `TryDec() > 0` check on `Tables[1].Rows[0]["Num"]`.

Nothing else in the file or project should need to change. These are method locals, not fields or public members. `_HandoverStatisticsDetail` keeps its name, even though its style is inconsistent, so the scope stays narrow.

For verification, compiling is the first guard. Beyond that, a useful test builds `_handoverPrintData.Details` with distinct "XX", "YY" and "ZZ" amounts and then captures the generated `sqlParamsDic` keys. It should assert that the rounding amount lands after "抹零金额:" and the free-bill amount lands after "免单金额:". It should also check that each INSERT appears under the same zero and non-zero combinations as before. Running the voucher and statistics paths with a shift that has no ad-hoc dishes, and again with one that has them, would confirm that the statistics list still gets its extra row only when `Num` is positive.